Confirmation prompts raised when an operation throws use a button set spelled almost exactly like the standard OK/Cancel one. The dialog factory draws that set as an Ok/Delete pair in which Ok returns "cancel". These prompts should offer a proper OK/Cancel choice, and no near-duplicate name should be left to misuse.

In this handler, both exception paths build the question message with MessageBoxButtons.OkCancel, which the enum defines as 12. The factory's `case MessageBoxButtons.OkCancel` carries a comment saying it reports "cancel" for the Ok button and "yes" for the Delete button. Its first button is Result "cancel" with the text "Ok". So that branch is really the Ok/Delete layout, and every prompt that asks for OkCancel gets Ok/Delete behaviour instead of OK/Cancel. The cause is two members that differ only in casing, OkCancel and OKCancel, with the factory branch keyed to the wrong one.

I could keep OkCancel and fix the factory branch. But the look-alike name would keep inviting the same slip, so I will drop the member. Then the compiler flags every remaining use. Here I switch both sites to OKCancel and keep the trailing "" argument. The other handlers and SolnoLor get the same swap, and the factory branch moves to OKDelete, which its comment already describes. I still need to confirm the factory has a working OKCancel branch. A test should check that these exception prompts carry OKCancel and that OKDelete renders the Ok/Delete pair.